When PvcConfigParameter is read, then CellClasses.Type is changed from 0 to a non-zero value, written and read again, the recipe still holds only one group. The second side (Recipe.B) cannot be loaded or reached. Re-reading after a type change should load both sides.

At present the read path sizes the recipe collection only on the first read. It sets isFull when CellClasses.Type is 0, and totalNumber is 1 if isFull and 2 otherwise. It builds a RecipeGroupCollection only while _recipe is null. So once a read happens with Type 0, a later read with Type 1 reuses the one-entry collection, and anything that indexes [1] for side B depends on that stale size. The simplest correct fix is to also rebuild the collection when its Count differs from totalNumber. I prefer that to always recreating it, because a same-type re-read keeps the existing instance. The reverse case, going from two groups down to one, is handled by the same condition.

The test should create the default recipes and read once with Type 0. It then sets Type to 1, writes, reads again, and asserts that Recipe.B carries the default Busbar value of 0.090. That pins down that side B is both present and loaded from file.